When a scout reports again on a player who has changed team since his first report, the player keeps a single report, but that report stays filed under his old team and country. Looking up the report under the player's current team then finds nothing. The refreshed report should be found under the team the player belongs to now, and under his current country. A test should cover this case: a full report, then the player is released, then a new full report, and the report is still found.

Right now the save path in the scouting DAO looks up the existing row in DYN_rapport_observer by joueur_id alone. When a row exists, it rewrites that row by id. The UPDATE covers the date, the level, the mental fields, interet_renomee, scout_id and isRapportAutomatique, but it leaves equipe_id and pays_id as they were. A player who moves club therefore keeps one report, which is what we want. That report still carries the team and country from the first save, so lookups by the current team miss it.

I want the UPDATE to also write equipe_id and pays_id from rs.IdEquipe and rs.IdPays, passed as parameters next to @automatique. Another option would be to delete the old row and insert a new one, but that would drop the id that the item rows hang off. The current approach already replaces items wholesale against that id, so keeping the row and updating its two columns is the smaller move. This only works if the report object carries the current team. On the service side, the report-advancing code needs to set rapport.IdEquipe from joueur.EtatCivil.IdEquipe before it saves. Whether IdPays is kept current the same way still needs a look, because a stale IdPays would just write the old value back. I'll also reword the comment above the SELECT so it says the row moves to the player's current team.

For the test, I'll start a career, make a full report on player 13, release him with Contrats_SVC.LibererJoueur, and report again. Then I'll assert that RechercherLeRapportsSurUnJoueur(13, 0) finds the report, with team 0 probably standing for a player without a club. That pins down both the refresh of the report's team and the lookup under the new team.